Today, listening to a game event means having a method on the listener that is named exactly after the event and is looked up by name. A caller that just wants a callback, such as a lambda, a local function or a method under another name, cannot subscribe. Such callers should be able to register and unregister a callback directly. That callback should run in registration order alongside the named-method listeners, with the same sender and arguments.

At present GameEvents keeps a List<object> of listeners per GameEvent. When an event fires, it skips any destroyed UnityEngine.Object listener and then calls the listener's method named after the event, with the signature (object sender, params object[] args). A callback can't fit this model, because a delegate has no method with the event's name. The fix is a public Handler delegate type with that same (sender, params args) signature.

I'll add Register and Unregister overloads that take a Handler and pass it on, cast to object, to the existing overloads. That way it shares the same lists, duplicate check and ordering as everything else. In dispatch, after the destroyed-object check, a listener that is a Handler is invoked directly and the loop continues, so it never reaches the by-name lookup.

One edge case is unregistering: this depends on delegate equality in the list's removal. An equal delegate built from the same method and target should match, but a fresh lambda won't match, so callers should probably keep the reference they registered.

Tests should pin down three things. A registered Handler receives the sender and args. Handlers and named-method listeners fire in registration order. Unregistering with the same reference stops further calls.